The test harness's pointer gestures are flaky on slow machines. Tap and Drag send the whole gesture to the pointer tool in one go, and the pauses between press, moves and release are fixed sleeps. When the game draws a slow frame, it can miss a press or release that happened between two frames, so a tap goes unnoticed or a drag lands in the wrong place. Taps and drags should be registered by the game however long its frames take, so that tests driving the UI pass reliably and do not depend on machine speed.

Right now Tap sends one Pointer command: move, mousedown, a 0.2 second sleep, mouseup. Drag builds a single string with the press, four intermediate moves with 0.1 second sleeps, and the release, and sends that. The game only looks at the pointer once per frame. If one frame takes longer than the sleep, the button can go down and up again before the game samples it, and the press is never seen. The same goes for the drag steps, which can be skipped or merged. The fixed sleeps are really guesses about frame time, and on a loaded machine those guesses are wrong.

What is missing is feedback from the game that it has actually drawn frames after each pointer change. The fixture already adds a GameThread component to Game.Components, and that component drains the onGame queue in Update. I'll turn it into a DrawableGameComponent with a volatile Drawn counter that goes up in Draw. Then I'll add a Seen helper that runs one chunk of pointer commands, reads Drawn, and uses the existing Until to wait for at least two more draws. I want two and not one, because a frame that is already in progress when the command lands may have read the pointer before it changed. The next complete frame is the one I can be sure saw it. The fixture has to keep a reference to the component, so I'll store it in a gameThread field when it is added.

Tap becomes two Seen calls: one for the move, the press and a 0.2 second sleep, and one for the release. Drag becomes one Seen call for the press, one for each of the four steps, and one for the final sleep and release. I'm keeping the existing sleeps so the timing stays at least as generous as now on fast machines. Raising the sleeps would only push the failure further out and slow every test down. Counting frames fixes the actual cause. The one read-modify-write on Drawn happens only on the game thread, so marking it volatile is enough for the test thread to see the new value.

A test should check that a tap on a button still registers when frames are slow, for example by adding a delay to an update through onGame, and that a drag ends up where it was aimed. Because Until already has its own timeout, a game that stops drawing will fail the test instead of hanging it.